The shell's language-info setup throws a NullReferenceException when a service region comes back with no product list, or a product comes back with no language list. Those entries should simply be skipped, so the desktop shell keeps loading instead of failing on partial data.

Right now the loop walks every ServiceLanguageInfo in serviceLanguageInfoList, then each ProductLanguageInfo in slInfo.ProductList, and then each LanguageInfo in plInfo.LanguageList. For each product the manager has a selection for, it fills in SelectedLanguage from the manager. For each language it sets DisplayName through app.TryFindResource. The code assumes both nested collections are always populated. If the service sends a region without products, or a product without languages, those properties are probably null after deserialization, and the foreach throws.

The smallest fix is to iterate over an empty list whenever either collection is null, using a null-coalescing fallback at each of the two foreach statements. I prefer this to wrapping the bodies in null checks because it adds no nesting and keeps the per-item logic exactly as it is. A product with a null LanguageList still gets its SelectedLanguage set, because that assignment happens before the inner loop. The outer serviceLanguageInfoList itself is not guarded here; whether it can be null still needs a look.

A test should feed one region with a null ProductList and one product with a null LanguageList. It should check that no exception is thrown and that the other entries still get their SelectedLanguage and DisplayName values.